Bamboo's interop wrapper has no per-class fields holding the native method handles for its Role, PlantType and Buffs getters, ReinforcePlant, or its constructor. Without these the wrapper cannot call into the native implementation of those members. Bamboo needs the same declarations its sibling plant configs get, so it compiles and behaves consistently.

Bamboo derives from BaseConfig and, like the other plant configs in GameLevel.RogueShooting, probably overrides Role, PlantType, Buffs and ReinforcePlant. Those overrides probably dispatch through cached native method pointers that the static initializer fills in. Right now the class has no static fields to hold those handles, so whatever sets or reads them has nowhere to store them. I am declaring five private static readonly IntPtr fields, one per member plus the parameterless constructor. I am using the same naming scheme as Squash, Cactus, UltimateMelon and MagnetNut, so the Bamboo wrapper matches theirs.

I am keeping them private and per-class rather than inheriting them from BaseConfig. Each class resolves its own method tokens against its own class pointer, so a shared field would be overwritten. I still need to check that Bamboo's static constructor assigns every one of these fields and that nothing else in the file already declares the same names. A useful test creates Bamboo and reads Role, PlantType and Buffs from the native side, checking that the values come back and no null handle is used.